When the statistics array is resized to match the maximum player count, the temporary holding the previous array has a generic name, `array`, that says nothing about its role. The resize-and-copy step should read clearly without changing what it does.

When `GameLogic.statistics.Length` differs from `MultiplayerSettings.maxPlayers`, the code keeps a reference to the current array in a local called `array`. It then allocates a new `Game_Statistics` array of `maxPlayers` length and uses `Array.ConstrainedCopy` to copy `Math.Min` of the two lengths. So shrinking truncates and growing leaves trailing slots for the following loop. The name `array` sits right beside `Array.ConstrainedCopy` and `GameLogic.statistics`, which makes it easy to misread which array is the source. Renaming it to `old_statistics` says it is the pre-resize snapshot.

This is only a rename, so nothing else moves. The length check, the allocation, the min-length copy and the per-slot loop stay the same. The local is scoped to this block, so there is probably no other reference to update. A test only needs to confirm that nothing changed: after a resize, the existing entries up to the smaller length are kept in order and the new length equals `maxPlayers`.